The custom authorization attributes for CondicaoNotaFiscalEntrada (update, insert, delete, query), and their counterparts in other modules, keep using whichever domain service they saw first. Once an attribute instance has a service, later checks on that instance keep its IsSecure flag and headers, even when they come with their own authorization context. Each check should use the service from its own context, so its result depends on its own call and its own headers. Code that calls Authorize directly with a service, or with none, should keep working as it does today.

Right now each IsAuthorized in these attributes fills the _domainService field only while it is still null. It asks the authorization context through `?.`, so a null context, which is what Authorize passes, leaves the field as it is. After the field holds a service, no later context replaces it. Authorize assigns the field unconditionally, null included, and then calls IsAuthorized(null, null). The service's IsSecure decides whether the call is allowed without a permission check. Otherwise its Headers are sent to BeltaroAutorization.ValidateAuthorization, with ServiceHelper.GetHttpHeaders() used when there is no service.

The cause is that the field does two jobs. It carries the value from Authorize into IsAuthorized, which has a fixed override signature and cannot take the service as a parameter. It also serves as a cache for the lookup from the context. Attribute instances are probably reused across many operations, so the first context's service ends up controlling the IsSecure shortcut and the headers for every later check on that instance. A check with its own context should never depend on an earlier one.

My fix is to resolve the service into a local variable on every call. When authorizationContext is non-null, I look the service up from that context and ignore the field. When it is null, I read the field that Authorize just set. The rest of the method then uses the local variable. I am not dropping the field, because Authorize still needs it to pass its argument through the fixed signature. I am also not keeping the cache and clearing it after each check. That would still let the field hold one call's service while another call reads it, and it would add ordering rules the code doesn't need. Keeping the null-conditional lookup but removing the "only if null" guard is also wrong, because then a null context would overwrite what Authorize stored.

There are a few edge cases. If a context is present but GetService returns null or a different type, the `as` cast gives null. The check then falls back to the HTTP headers and does not use whatever Authorize stored earlier; I want that, since the stored value belongs to a different call. Authorize(null) still reaches the HTTP headers path, as before. Authorize with a service whose IsSecure is set still returns Allowed. The resource keys and the AuthorizationType values for each of the four classes stay as they are.

The same pattern appears in all four classes in this file and in the generated attributes of other modules, such as MonitorEmissaoNotas, ConsultaAgrupadaNotaFiscalImposto and NotaFiscalEntrada. Those need the same edit so they all behave alike. The comments on the field, on IsAuthorized and on Authorize describe the old caching and have to be rewritten: the field is set by Authorize and read only when there is no context.

A test should run two checks on one attribute instance with different contexts. The first supplies a service with IsSecure true, the second a service without it. The second check must reach ValidateAuthorization with the second service's headers rather than being allowed. The reverse order should be tested too. Another case calls Authorize with a service and then runs a pipeline check with a context, and that check must use the context's service. Finally, Authorize(null) must use the current HTTP headers.